Uploading the menu from the desktop client loses data in two ways. Dish names containing characters such as "+" or "&" (for example "米饭+例汤&小菜") do not reach the server intact. Dish pictures for shop 1102 end up in a "1101000001" folder instead of the shop's own folder, in both normal and forced send. Dish names should arrive exactly as typed. Pictures should land in the same per-shop folder as that shop's JSON data. Separately, the send and change-password dialogs should be released after they close, not left for the garbage collector.

The tests expect the normal send ("bnsend") to store A02b.jpg under a "1101000001" folder on the server. After a forced send ("bnforcesend") they expect A02b.jpg and A02s.jpg in "1101000001" and no "1102" folder at all. Yet the JSON files for the same shop (sendorder-jsonstr.json, dishtype-jsonstr1.json, dishtypesmall-jsonstr2.json, senddish-jsonstr.json) are all read back from "1102". So the pictures and the data for one shop go to two different places. The picture folder name looks like a fixed or differently derived identifier, not the shop number. I need to trace where the picture upload builds its target. Probably it uses some configured value instead of the shop id that the JSON upload uses.

The dish name problem is probably an encoding issue. The fixture names are all plain Chinese, so nothing today exercises characters that are special in a form or query body. If the JSON payload is sent as form data without escaping, "+" decodes as a space and "&" cuts the value short, so the server stores a broken or truncated name. I'll change A03's fixture name to "米饭+例汤&小菜", which has both characters. The cleanest fix is to escape the payload properly where the client sends it, not to strip or replace the characters. Stripping would change what the user typed.

For the pictures, I'll make the upload use the same shop identifier as the data files, so everything for shop 1102 sits under "1102". The forced-send test should list exactly A02b.jpg and A02s.jpg in "1102". The check that "1102" does not exist goes away, because that folder is now the correct destination. The normal-send test reads A02b.jpg from "1102". I still need to check whether anything on the server side reads pictures from the old folder.

The tests should pin down a few things. The full name with "+" and "&" must come back unchanged from sendorder-jsonstr.json at index 2, alongside the existing DishNo and Price checks. The other send path, which writes senddish-jsonstr.json, is also covered: I'll compare all three DishName values there instead of DishNo, so both upload formats are checked for escaping. The existing "1102" folder setup, which creates the A01 and A02 pictures, stays as it is.

Apart from the upload fixes, the form that opens sendall and ChangePwd with ShowDialog never disposes them. A form shown modally is hidden, not disposed, when it closes. So after each ShowDialog in bnsend_Click, bnforcesend_Click and the change-password handler, I'll call Dispose on the dialog so its handles and resources are freed right away.